Several navigation helpers and nearby code use misleading local and parameter names. A parameter called `targetEnum` actually holds a string page key for the main pager. An intent is named just `i`. Other files have similarly vague names. Readers have to trace calls to learn what these values are. Rename them so each name states what the value holds, and leave behaviour unchanged.

In this fragment, `NavigateToMain(string targetEnum)` passes the argument straight to `activity.Pager.SetCurrentPage`. The summary comment already says the string must match a page key known to the main pager, so "Enum" is wrong: it is not an enum, and it is the key rather than an abstract target. Renaming it to `pageKey` makes the signature agree with its doc comment. The badge broadcast builds an `Intent` held in a one-letter `i`, then fills in extras and sends it. Calling it `badgeIntent` states its purpose, which the comment above it currently has to explain.

I'm choosing plain renames over anything structural, such as turning page keys into a real enum. That would mean touching the pager API and every caller, and the goal here is only readability. The same `targetEnum` name appears in the FCM, Wallet and Messages navigation methods, so I rename it there too to keep naming consistent. The About and Messages handlers also get clearer locals and lambda parameters. Parameter names are not part of the call contract for positional callers, but I should still grep for any named-argument usage (`targetEnum:`) before finishing. No test changes behaviour. A build that still compiles is the real check.